When the preview units are set to pixels, the frame width, height and offset boxes convert using the screen's DPI rather than the scan resolution. The wrong image sizes and offsets then go to the driver. In pixels, these boxes should count the scan's pixels.

Today each frame field handler, for width, X offset and Y offset, turns the box value into 1/1200 inch with Units.Convert. It passes g.DpiX or g.DpiY from the preview control's Graphics, and it uses the same DPI to write the clamped value back. For inches or centimetres the DPI does not matter. For Pixels, though, the number is read as monitor pixels, so 500 in the box is not 500 scan pixels. I will pass m_dResolution as the resolution whenever m_unitCurrent is Pixels, on both the read and the write-back. If only one side changes, the value round-trips wrong and the box snaps to a different number. The conversion into the preview's own selection frame (CurrentSelectionFrame) really is screen pixels, so that one keeps g.DpiX.

The height handler probably needs the same treatment. A test should switch units to pixels and wait for the driver's answer. Then it types 500 by 700 and expects imagewidth 3000 and imageheight 4200 (2.5 by 3.5 inches at 200 dpi). It should also check that the width box still reads 500 after clamping.